When the gems' fusion defeats the Orange boss, its loot is dropped twice: once as the boss falls, and again when the end event plays its death. The boss should drop its loot exactly once, so the orange light fight gives the right rewards.

The Orange boss is built in Orange() with a LootDropper, which by default drops loot when death completes. In this fight, though, the loot already falls as the boss goes down, and the end event later plays the death again. So dropOnDeathComplete fires a second drop and the player collects the loot twice. The simplest fix is to turn dropOnDeathComplete off for this boss only, right where the prefab is built, and leave the other bosses and the LootDropper default alone. Changing the end event so it skips the death would also cut the death animation and particles, which I want to keep.

The boss fight test should now run the whole fusion: tap Garnet, pick Alexandrite Fusion, then wait for the victory. It should check that exactly one "Dropped" line appears in the log, that the orange light is won, and that the gems keep the fusion.